When a game starts, the BGM is picked at random from a list, but that local variable is named `checkBGMList`. The name suggests it is used to check something. It should say what it holds, a list of BGM tracks to play, so the start-up code reads plainly.

On start the code plays the "se_select_gamestart" sound effect. It then builds a string array of six track names, "bgm_game_1" through "bgm_game_6", and passes one of them to `SoundManager.Instance.PlayBGM`. The index comes from `UnityEngine.Random.Range(0, length)`, and with integer arguments the upper bound is exclusive, so every index is valid. The only problem is the name `checkBGMList`: nothing checks anything, and the array is just the set of tracks to choose from. I'll rename it to `bgmList` in the declaration and in both uses inside the `PlayBGM` call.

The rename is local, so the array contents, the random selection and the calls stay exactly as they are, and no behaviour changes. Other files in the game scene are getting similar cleanups, such as replacing `bar` with `scale` and dropping a redundant float cast. There is nothing new to test. At most, a check that one of the six tracks still plays at game start guards against a typo in the rename.